In the collision handling of GameLogic, the coroutine that puts an obstacle's "Accident" tag back after a hit is called MyFunction. The name says nothing about what it does, so readers have to open it to follow the hit logic. It should get a descriptive name. Behaviour must not change.

When the car touches something tagged "Accident", or a child of such an object, the current code vibrates, plays the sound and updates the hit HUD. It then retags the obstacle "hitted" so it cannot deal damage again right away. Last it starts MyFunction with the obstacle's transform, or its parent's, and 1f. That coroutine waits delayTime seconds and sets the tag back to "Accident". The only problem is the name, which hides this cooldown. The comment above the first call even has to explain what MyFunction does. I'm renaming it RestoreAccidentTag and keeping the signature. Both StartCoroutine calls get the new name, and the comment is reworded so it refers to the new name.

This is a rename only. The delay, the tags and the parent-versus-self choice stay the same. The method is private and started by direct reference, not by string, so the compiler catches any missed call site within this class. I should still check whether any other code calls MyFunction before I rely on that. The thing worth checking is that an obstacle can still deal damage again after one second.